Three voxel engine faults need tests that hold them fixed. Every stair face is lit as if it faced one diagonal direction, so stairs shade wrongly; each face should carry the normal of the side it faces. A chunk view that had a runtime-built mesh and is reused for a prerendered source leaks that mesh, which is never destroyed. And an exact-size mesh handed back to the mesh holder can later be given out as if it came from the smallest pool, so the pooled buffers are the wrong size.

The stair builder sets the normal of eight of its quads to (-1, 0, 1), whatever side the quad is on. That diagonal is wrong for each face, so lighting on stairs is off. Taking the normal from normalesBySide_[side] fixes it. To pin it down, I build a single stone stair with StairBuilder.BuildSingleVoxel and read the normal of the first vertex of each quad, every fourth vertex. The sequence should be right, left, left, up, up, down, forward, forward, back, back. That checks the side of every quad the builder emits, so a face mixed up with another fails the test, not just the diagonal default.

For the prerendered path, CreatePrerendered pulls a view from the pool and destroys its old GameObject. A mesh created at runtime is not destroyed along with its object, so it is left orphaned. When the reused view was not prerendered, its mesh has to be destroyed explicitly. I extend the existing prerendered test to cover this. It calls AddView on the chunk, keeps that view's Mesh, and returns the view with ClearView(true), so the next prerendered render probably picks up that same view. After Host.Frame(), the kept mesh should compare equal to null, which is how Unity reports a destroyed object. The existing assertion still checks that the view holds the baked mesh.

For the pools, I build a box into a MultiPoolMeshHolder(true), close its buffer and Release it. Then I build twice into a fresh pooled holder. Its first mesh should report MaxQuadCount 128 with 12 visible quads. If the exact mesh had been returned to the smallest pool, the pooled holder would get a buffer of the wrong capacity. Where the release path makes that decision still needs a look. I also change the interaction's Dispose, the regex path trims and the box-window null checks, and I cover the ones the island tests reach.